The SignUp test helper assumes the intro screens (Next, Next, Get Started) always appear after starting the app. The app shows that intro only once per test process, so every test after the first one that signs up hangs or fails. SignUp needs to work whether or not the intro appears. It should also stop depending on exact "Discover" title text.

Right now SignUp starts the app and waits for "[Next]". It taps Next twice and Get Started, then expects a screen beginning with "== [menu] Discover ==". The comment I'm adding records why this breaks: the intro is gated by a static flag in the app, and that flag lives for the whole test process. The second SignUp in a run never sees "[Next]". My fix is a single wait that accepts either "[Next]" or the Discover screen. WaitFor returns the screen text, so I check whether that text contains "[Next]" and only then walk through the intro. I prefer that to resetting the app's static flag from the tests. It leaves app state alone and matches what a user actually sees.

I'm also relaxing both Discover checks to the prefix "== [menu] Discover", because the exact title suffix may vary. In the other test file, three tests finish on an alert. They now dismiss it with app.Answer, "OK" for the FirstName alert and "Go Back" for the colleges one, which probably stops a leftover alert from disturbing the next test. A good test is to run two sign-ups in one process and check that both complete.